In ExcelColRef, the locals that build the column letters are named num, num1, str1 and str2, and the doc comment explains its examples in those terms. The names say nothing about their role, so the method is hard to read. Rename them so they describe the leading and trailing letter. Behaviour must not change.

ExcelColRef takes a 1-based column number. It computes (colno-1)/26 as the leading letter index and what remains after subtracting that times 26 as the trailing index. It adds 64 to each to get an ASCII letter. The leading letter is emitted only when its index is above zero. The logic is fine: 28 yields "AB", 26 yields "Z", and the existing comment about 52 becoming "AZ" still holds. The only problem is that num/num1/str1/str2 are opaque. The summary comment repeats those names ("gives num 1 and num1 2"), so the docs read just as badly.

I'll rename the variables to first/second and firstLetter/secondLetter, and reword the summary examples to match. The integer division, the +64 mapping, the `first > 0` guard and the concatenation stay exactly as they are. I could also tidy the redundant Convert.ToInt32 around the integer division, or restructure the method, but that would turn a pure rename into a behavioural review, so I'm leaving it. Existing tests for 1, 26, 27, 28, 52 and out-of-range inputs should pass unchanged.